Three enemy bugs need fixing. Jumping over an enemy whose data says it may not be jumped over still kills it and pays its prize. An enemy with no prize fails when it dies from a jump. The vehicle's laser kills and pays for invulnerable enemies. Each enemy should follow its data.

The enemy's setup looks up goJumpTrigger only when it is null. Because of the else, a trigger found that way never gets SetActive(killIfJumpedOver). The trigger therefore stays in whatever state the prefab had, and a canJumpOver = false entry has no effect. I will drop the else so the trigger is toggled after the lookup as well, guarded by a null check in case no "JumpTrigger" child exists. The prize field starts as null, so an enemy whose data carries no prize probably dereferences null when it dies. Defaulting it to an empty PrizeData lets such an enemy die, notify and count as a kill.

The laser-hit handler calls HandleData() and then OnDeath() directly. I believe that skips the path that respects isInvulnerable and pays the prize only once. It should instead go through OnDeath(true), which I expect already does that work, though I still need to check it. Tests should cover several cases in a real run. A jump over a canJumpOver = false enemy should give no RunEnemyDied event, no extra coins and a living enemy. A prize-less enemy should die to the jump and add one to CurrentEnemyKill. Two laser hits on an invulnerable enemy should leave it alive and unpaid.